Under a culture that uses a comma as its decimal separator, such as German, a duration like "1.5h" is misread by TimeSpanDehumanizer.Dehumanize. It should give one and a half hours no matter what the current culture is, because the input format only ever uses a dot as the decimal point.

The dehumanizer matches a value and a unit with a regex and then hands the value to double.TryParse with no culture argument. The existing comment notes that this parse follows the current culture. The pattern only ever captures '.' as the decimal point, though. Under de-DE that dot is a group separator, so "1.5" probably becomes 15, or the parse fails, and the resulting span is wrong. The fix that fits is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Making the pattern culture-aware would be the other route, but it would make the same text mean different things on different machines, which is worse for stored or typed durations.

The unit check still uses CurrentCultureIgnoreCase. I'll leave it alone. A test should switch CurrentCulture to de-DE, assert that "1.5h" gives 1.5 hours, and restore the original culture in a finally block.